This file still reads note settings and the owning workbook through unclear or outdated member names: `noteStyle.Type`, `noteStyle.Position` and `Worksheet.p_f`. Other files have moved to clearer names for the same members. This file should use the same names so it keeps building, and so readers can tell what note style, indicator position and workbook are meant. Behaviour should stay exactly as it is.

Right now the note-handling code pulls `StyleExtendData` out of the cell style with `StyleUtils.GetExtendData`. It reads `Type` to decide whether the note is a `NoteStyle.StickyNote`, and `Position` to set `item.NoteIndicatorPosition`. The child-sheet refresh path calls `m_b(null, view)` on `childSheet.Worksheet.p_f`. In other files the same things are now reached as `extendData.NoteStyle` and `Worksheet.WorkbookImpl`. So the old names here probably no longer resolve, and `p_f` tells a reader nothing.

I'll switch to `NoteStyle`, `NoteIndicatorPosition` and `WorkbookImpl`. I'll keep the null checks and the sticky-note comparison as they are. `m_b` stays as it is; renaming it would mean finding what it does and every caller, which is outside this task. Both places that set the indicator position need the update. There is no new logic here, so I'm not writing a dedicated test. A build, plus checking that sticky versus popup notes and indicator placement still behave as before, is enough. I should also look for any remaining uses of the old names elsewhere in the project.